The map area outline keeps its own private magic number for the offset value it passes to the draw utility, separate from the project's shared map constants. Other map elements probably use similar values, so this one is hard to find and tune consistently. The outline's offset should live with the other shared map element offsets, and the outline should draw from that shared value, with no change in appearance.

Today MapAreaOutline defines a private constant, TILE_SIZE_NO_CORRECTION, set to 0.00111f. It is passed as the tile-size argument to the draw utility in both the initial draw and Redraw. Its doc comment says it is named for "no correction", which does not explain why that particular value was picked. Keeping it private means anyone adjusting how map elements sit relative to each other has to hunt through individual classes.

I'll reference a shared constant under the Constant.Map.MapElementOffset group instead, using an entry for the map area outline, and import Braravex.SUG.Constants. Both call sites have to switch together so that drawing and redrawing stay consistent. The shared entry still needs a look to confirm it exists and holds 0.00111f; otherwise the outline will shift visibly. The check afterwards is simple: an outline drawn before and after the change, and after Redraw, should land in the same place on the tileset control.